Two text-handling problems in the file transfer conversion code need fixing. A numeric character name written in hexadecimal, such as an "x" or "X" followed by hex digits, is not accepted: the digits are always parsed as decimal, so these names fail instead of producing the intended character. Separately, converting files between UTF-8 and the default encoding corrupts characters that span more than one byte whenever such a character is split across the boundary between two read blocks. Both hexadecimal and decimal forms should yield the right character, and conversions should come out byte-for-byte correct however the input is chunked.

In the name-decoding loop, when a name starts with the prefix from `StringTable.StringLookup`, the code takes everything after the first character with `Converter2.SubstringFrom(name, 1)` and passes it straight to `int.Parse`. That only handles decimal. A hex form such as "x41" throws a format exception. I'll check whether the remainder starts with "x" or "X". If it does, I'll strip that character and parse the rest with `NumberStyles.HexNumber`; otherwise I keep the decimal path unchanged. An empty or malformed remainder still throws just as it does today, and I'm not changing that here.

The bigger problem is in `ConvertFromUtf8` and `ConvertToUtf8`. Each reads up to 2048 bytes into a buffer and calls `Encoding.Convert` on that block alone. `Encoding.Convert` is stateless, so a multi-byte UTF-8 sequence cut off at the end of one block is decoded as invalid. Its remaining bytes at the start of the next block are decoded as invalid too. The result is replacement characters in the output, and the same happens for any default encoding that uses multi-byte characters.

Reading the whole file at once would also avoid this, but the block loop exists for progress reporting and to bound memory, so I'll keep it. Instead I'll get a `Decoder` from the source encoding and reuse it for every block. A decoder carries partial sequences over between calls when `flush` is false. I'll decode each block into a char array sized with `GetMaxCharCount(buffer.Length)`. Then I'll encode those chars with the target encoding's `GetBytes` and write them to the sink. After the loop, one more `GetChars` call with zero input bytes and `flush` true releases any trailing partial sequence, and I encode and write it only if that call returned any chars. The encoder side needs no state, because the decoder only ever produces whole chars. A surrogate pair split across calls could still be an issue, but UTF-8 and the default encoding's encoder should cope with that well enough.

Tests should feed a multi-byte UTF-8 character placed so that it straddles the 2048-byte boundary, then check that the converted output matches converting the whole input in one go. The same should be done in the reverse direction. A file that ends in a truncated sequence should also be checked for consistent handling. For names, both "x" and "X" hex forms should be tested, and the decimal form should still parse as before.